At startup, things that call a web service run before web services are set up. The licence reads its keys as soon as it is created, and that can happen while settings are initialised or the local repository loads. Web services must be ready before anything uses them.

In the current initialization method, ApplyLoggingConfig runs first. Next come SettingsDataProvider.InitializeSettings, the TypeNameResolver local repository setup and InitializeAssetLibrary. InitializeWebServices is the very last step. Any of the steps in between can resolve something that creates the licence, and the licence reads its keys through a web service straight away. That call then hits web services that are not configured yet. The cleanest fix is to move InitializeWebServices up so it runs right after logging is configured. I don't want to make the licence lazy or guard each caller, because ordering startup correctly covers every early consumer at once.

I still need to check that InitializeWebServices does not itself depend on settings from InitializeSettings or on the asset library. If it does, that dependency has to be broken or pulled forward as well. The probable related changes in other files need the same review. A test should pin down that web services are initialized before SettingsDataProvider is resolved, and that creating the licence during settings initialization no longer fails.